After beating the last level on the last planet and unlocking the next difficulty (for example Nova), the map carries over the previous difficulty's progress. It should start fresh, so each planet opens at its first level again. A new difficulty is meant to be a new run, and the leftover progress spoils that.

When ASTEROID PLANET level 13 is won, difficultyManager bumps maxDifficulty, stops at 3, and saves it with SetInt. The saved "map" structure and MapMgr's cached planet state are left alone. So switching to Nova shows the same unlocked levels as before, including the "Persephia III" entry that belongs to the completed map. The cleanest place to reset is right where the difficulty is unlocked: call MapMgr.clearPlaneMgr() after saving maxDifficulty. That way progress is wiped only on a real unlock, and not whenever the player merely switches difficulty in the menu. The early return at maxDifficulty >= 3 means no reset happens once the top difficulty is reached. I still need to check that clearPlaneMgr clears the persisted "map" and not just the in-memory state.

The test seeds a save where FIRE, ICE and TECH are fully cleared and ASTEROID is on level 13. It wins that level, then checks three things: "Nova difficulty unlocked!" appears, Persephia III no longer shows after choosing Nova, and the saved FIRE PLANET rows begin with "0|1|0|1|0|1" followed by locked rows.